The dual-channel vibration profile code still sits under the old TorvoZo.ProfileVelneria namespaces. It needs to move under DixonProfileModule.ProfileDixon, in line with the module's new naming, so that the abstract single-channel setup view model and its subclasses resolve consistently and the project builds.

AbstractVibrationSingleChannelSetupViewModel currently lives in TorvoZo.ProfileVelneria.Dual and imports TorvoZo.ProfileVelneria. The concrete setup view models derive from it: RelativeShaftVibration, RelativeShaftVibrationLF and DynamicPressure. Their namespaces, along with the parts and factories around them, are moving to DixonProfileModule.ProfileDixon.Dual.*. If the base class stays behind, those subclasses and the parts that reference it no longer resolve, or they pull in a namespace that no longer exists. So the fix for this file is to rename its namespace declaration and its using to the Dixon equivalents. The logic stays as it is.

I am deliberately leaving the [I18N("TorvoZo")] attribute alone. It is a translation key rather than a namespace, and changing it would probably break resource lookup. Whether it should be renamed too still needs a look. The other usings also stay: Wendy*, Prism, Common*. The real check is that the whole solution compiles with no leftover TorvoZo.ProfileVelneria references. It is also worth confirming that the MEF exports still load.